The FirmwareIntegrityHash variable class stores its single 32-bit value in a private field named fq. The name says nothing about what the field holds, and it sits next to a public HashValue property that does have a clear name. Anyone reading or debugging equality, serialization or parsing has to map fq to HashValue in their head. I want the backing field named after what it holds, in the same style as the other Supervisor variable classes being tidied. Behaviour and wire format must stay exactly the same.

Right now FirmwareIntegrityHash keeps one TU32 in the field fq. Both constructors write to it: the parameterless one with new TU32(), and the other with the hashValue argument. The HashValue property reads and writes it. Equals compares it against the other instance's fq. ToBinaryStream writes only that value, and ParseBinaryStream fills it with Globals.UnPack(reader, out fq) before setting Parsed to Complete. Nothing is wrong in how it behaves. The only problem is the opaque name, which hides the link between the field and its property.

I'll rename fq to _hashValue, so it matches the HashValue property and the constructor parameter. That follows the same pattern as _current, _warrantyDate and _enabled in the sibling classes. Renaming the field in place is cheaper and less risky than dropping it for an auto-property. The out parameter to Globals.UnPack needs a field rather than a property, so keeping a field avoids reshaping ParseBinaryStream. The field is private, so every reference is inside this class: the two constructors, the property accessors, Equals, ToBinaryStream and ParseBinaryStream. I should still search the project for any reflection or string-based access to "fq", just in case, though I don't expect to find any.

Because this is only a rename, VariableId 0xff1d, the byte layout and the equality rules do not change. A round-trip test would pin that down. It should serialize an instance built with a known TU32, parse the bytes back, and assert that HashValue matches, that Equals holds, and that Parsed is Complete.